When a city's market is closed, its resource pools don't behave as if the market were paused. Trains can still take supply or fill demand there, and regeneration or first-time pool setup can run while it is closed. That can leave the pools drained or seeded wrong once the market reopens. A closed market should refuse all supply and demand requests and leave its pools alone. When it reopens, the pools should start at the city's normal supply and demand amounts.

Right now `TakeSupply` and `TakeDemand` only check for a non-positive request. They then initialize the pool, floor it and hand out whole units, whether or not `IsMarketOpen` is set. `RegenerateResourcePools` only bails on a non-positive `yearFraction`, so it also initializes and refills pools for a closed city. Initialization seeds each pool from `GetSupplyRate`/`GetDemandRate`. Those probably fold in market state or other modifiers (that still needs a look), so a pool first touched while the market is closed may start at a reduced or zero value. Either way, the starting value depends on when the pool was first touched.

I'll add `!IsMarketOpen` to the early return in all three methods. A closed city then never creates, refills or drains its pools. I'll also seed the pools straight from the raw `Supply`/`Demand` amounts, so a pool first created after reopening starts at the city's full base figure. Gating only the take methods would not be enough, because regeneration would still initialize and top up the pools in the background. I need to confirm that indexing `Supply[resource]` and `Demand[resource]` can't throw for a resource the city doesn't list. The test should build a port with coal supply 10 and steel demand 8 and close its market. It then regenerates half a year and checks that both takes return zero. Finally it reopens the market and checks that the pools read exactly 10 and 8.